The game test classes (item, rule and run job tests) each carry their own copy of the same setup. Each boots a named player, picks a dungeon, optionally toggles help mode, seeds the random numbers and starts a run. Each also has its own disposal check that fails the test if the game logged an error, and its own way of turning a direction into an arrow button name. The copies have drifted. Some handle only four directions, and some take a stage name rather than a dungeon id. I want one shared way to do all of this, so the suites stay consistent and new test classes get it by default.

Today ItemJobTests implements IDisposable directly. It records the error count in UnityEngine.Debug.errors when it is built, and in Dispose it asserts that no new errors appeared. Before that, it switches help mode off with GameData.UpdateHelpMode(false), so the setting does not carry into the next test. It has its own static StartRun(seed, helpMode), which always goes to the Forest dungeon and toggles the HelpMode button if the current setting differs. RuleJobTests has a near-identical StartRun that takes a dungeon id but has no help-mode option. RunJobTests has one that takes a stage name string, defaulting to the Forest name, and returns the start screen lines while handing back the game through an out parameter. Each class also repeats the error-count Dispose.

The arrow helpers differ in a way that matters. ItemJobTests and RuleJobTests map a direction by its sign and only ever return Up, Down, Left or Right, so a diagonal direction comes back as Right or Left. RunJobTests indexes an eight-name table by Common.GetAllDirection(). That one is correct for diagonals, but it prepends "press ". In ItemJobTests, FreeDirection produces the arrow name, so a diagonal free direction would probably press the wrong button.

My plan is to hoist all of this into the shared TestGame helper. It gets a StartRun(id, seed, helpMode, common) that covers every caller's needs: a dungeon id, an optional help mode, and an optional common save that defaults to the named player. It also gets a Dungeon(id) name lookup and an eight-way Arrow(dir) that returns the bare button name. The error check moves into an abstract GameTest base class with a virtual Dispose. I am choosing a base class over a static helper called from every Dispose because it makes the check the default and not something each class has to remember.

Keeping RunJobTests' access to the start screen lines is the awkward part. Returning them alongside the host would force every caller into an out parameter or a tuple. Instead I will keep them in a static TestGame.mStartLines property that records what the last GameStart press showed. This is fine because the tests run one at a time in the shared Game collection. RunJobTests then reads the property right after starting.

ItemJobTests has to override Dispose, turn help mode off first and then call base.Dispose(). Resetting before the error check keeps the cleanup from being skipped when the assertion throws. Every StartRun(3) becomes TestGame.StartRun(Common.DungeonId.Forest, 3), and the help-mode test passes true. FreeDirection switches to TestGame.Arrow(dir). That also fixes the latent diagonal bug, so I should check that no existing expectation depended on a diagonal being reported as Left or Right. RuleJobTests drops its Named constant, Dungeon, StartRun and Arrow, and any of its callers that pass a common save must go through the new parameter. RunJobTests must add "press " itself wherever it used its old Arrow.

For verification, the existing suites should pass unchanged in meaning. J54 still gets help mode switched on through the shared path, and J20 still sees the first-floor HUD lines through mStartLines. It is also worth confirming that a test which logs an error still fails through the base Dispose, and that ItemJobTests' help-mode reset still runs before that assertion.